In the population census arc's boost section, the local that holds the populations management service is just called `service`. Across the codebase, locals fetched from the service locator have generic names, which makes longer methods harder to read. Each of these locals should be named after the service type it holds. Behaviour must stay exactly the same.

In PopulationCensusArc, when a population can be boosted, the code fetches IPopulationsManagementService through Services.GetService and stores it in a local named `service`. It asserts the local is not null with Gui.AssertNotNull, then calls GetPopulationBoost on it. In the later branch it calls GetPopulationBoostCost on the same local. Nothing is wrong with the logic. The name simply says nothing about which service it is, and that matters in a block that also handles the empire, the MajorEmpire cast, and the luxury-state checks.

I am renaming the local to `populationsManagementService`, following the camel-cased interface name without the leading `I`. I'm applying the same rule in the other files where a `service` local holds IViewService, IEventService or IPlayerControllerRepositoryService. Every use of the local must be updated, including the GetPopulationBoostCost call in the nested branch, or it won't compile. I'm not caching the service in a field, because that would change when it is looked up. The service calls, null assertion, and luxury-state condition stay untouched, so existing boost label behaviour is the thing to check. The compiler is the main guard against a missed reference.